On the admin data hub, finishing the Train Synonyms wizard with "Go To Settings" should close the wizard and take the user straight to the synonyms page in search settings. Without that, the final step leaves the user short of where they actually add synonyms.

The data hub offers a Train Synonyms button that opens a wizard, and its last step has a "Go To Settings" button. The user needs that step to close the wizard and land on the synonyms view of search settings, at the address "#/admin/search?show=synonyms", with the Add Synonym control ready. I'd rather route to that exact address than to the general search settings page, because the show=synonyms parameter opens the right panel directly. The handler for that button and the search page's handling of the show parameter still need a look, and possibly changes, in the front-end code.

Other tests that no longer pick "option: English" suggest the synonyms page probably no longer needs a language chosen before Add Synonym appears. My test starts at "#/admin/data", clicks Train Synonyms, then Go To Settings, and asserts both the resulting hash and that "button: Add Synonym" is in the text.